When a PNG's pHYs chunk says its unit is metres, the reader reports the raw pixels-per-metre values as pixels per inch. Images therefore get a far too high DPI. The resolution should reflect the file's real physical density.

The pHYs reader fills B.A and B.B from the X and Y values and takes the unit byte from D[8] into B.C. It then copies the raw values into the numerators with denominators of 1. When B.C equals 1 it labels the units ImGearResolutionUnits.Inches. In a PNG, unit 1 means metres, so a typical 2835 pixels per metre comes out as 2835 DPI instead of about 72. For any other unit byte, the code treats the values as pixels, which is an aspect ratio. That branch is right and should stay as it is.

I could convert to inches, but that needs a factor of 0.0254, which does not fit an integer rational cleanly. Pixels per metre is exactly pixels per 100 centimetres. So for unit 1, I keep the numerators, set both denominators to 100, and report Centimeters. The result is exact. The metadata tree leaves keep storing the raw B.A and B.B unchanged. A test should cover both cases. With unit 1 and 2835/2835, it should read back as 2835/100 in Centimeters. With unit 0, denominators should stay 1 and the units Pixels.